The backroom helper code that groups invoice services into daily production orders is hard to follow because of terse or misleading names: single letters for a service's bill and for date and time parameters, an unclear variable holding the chosen production date, and a timestamp called an "order create date" that is really the current time. Anyone maintaining the alert and production-date logic has to reverse-engineer what each value means. The names should be descriptive and the related comments and parameter docs should read correctly, with no change at all in behaviour.

The helper walks invoice services, and for each one whose production date matches a week date it converts `TotalBill` to a double held in `b`, adds it to `dayTotal`, and assigns it to `order.totalBill`. For non-express services it builds `ef`, a filtered list of existing day orders with the same `invoiceId` and `express == "no"`, and only adds an order when that list is empty. `CheckAlertNessOfOrder(pD, dT)` parses `pD` as the production date, takes `DateTime.Now` into a local named `orderCreateDate`, and returns "over", "has_time" or a time-based status depending on how today compares with the production date and how many hours remain before `dT`. `GetProductionDate(ins, invoice)` picks `ProdDueDate` or `DueDate` from the service for express items, or `ProdDate` or `DueDate` from the invoice otherwise, storing the result in `koher`.

None of this is wrong in behaviour; the problem is purely readability. `b`, `ef`, `pD`, `dT` and `ins` say nothing, `koher` is an unclear name, and `orderCreateDate` is actively misleading, since it is the current moment rather than anything about the order. The comment "Order create date is less than the prod date" inherits that confusion. So I want `serviceBill`, `sameInvoiceOrders`, `prodDueDate`, `dueTime`, `now`, `service` and `prodDate`, and I'll reword that comment to say that now is earlier than the production date.

I am deliberately keeping this to renames and doc fixes rather than restructuring, even though the code invites more: the duplicated order-building blocks, the `ToList()` followed by `Any()`, the `?? string.Empty` that follows an explicit null check, and the repeated express/non-express branching. Folding any of those into the same change would mix a behaviour-neutral cleanup with edits that need their own review, so the comparisons, the `.Hours` calculation, the status strings and the branch order all stay exactly as they are.

Scoping needs a little care. `serviceBill` is declared in two places, just as `b` was, and since the old name compiled in those same positions the new one will too. Naming the `CheckAlertNessOfOrder` parameter `prodDueDate` matches the caller's local of the same name, but they live in different methods so there is no clash. The XML `<param name>` entries must be updated to the new parameter names, otherwise the documentation comments no longer match the signature and the compiler will warn.

Because `CheckAlertNessOfOrder` and `GetProductionDate` are public static, renaming their parameters is only source-compatible for positional calls. I still need to search the project for any caller using named arguments such as `pD:`, `dT:` or `ins:`; those would stop compiling and would need updating. Positional callers are unaffected, and binary compatibility is not a concern for parameter names.

For tests, the point is to pin behaviour so the cleanup provably changes nothing. `CheckAlertNessOfOrder` should return "over" for a production date before today and "has_time" for one after today; its same-day branch depends on the wall clock, so that part is harder to pin without controlling time. `GetProductionDate` should return the service's `ProdDueDate` for an express service when set and fall back to its `DueDate`, and for a non-express service return the invoice's `ProdDate` or fall back to its `DueDate`. A grouping test can confirm that day totals sum each service's bill and that only one non-express order per invoice is added.